The fast-food minigame's test suite never checks three rules players rely on. A diner's star rating should fall with their mood. A diner who runs out of patience and leaves should take away a star the player already earned. Clicking wrong dishes too often should lock input for a while. Without tests, a regression in any of these would go unnoticed. The helper that dismisses tips also assumes the tip is already on screen, which makes it flaky when a tip appears a little later. I want these rules pinned down, and the tip handling made reliable.

Today `FastfoodScene.CloseHelp` assumes the scene is already in `MiniGameState.Help` when it is called. It runs 32 frames to get past the one second of real time during which a tip blocks clicks. Then it clicks at (0, -18, 0) and asserts the state has left Help. That works for the win test, which only calls it after seeing Help. It does not work for a test that expects a tip to pop up as a side effect of serving. So I make the helper first wait, for up to 60 frames, until the state actually becomes Help. After that it keeps its old timing. A test can then call it straight after the action that probably triggers the tip, without polling by hand.

The first new test covers ratings by mood. After one order appears, the diner's `GetStar()` should be 2, which I read as a full star counted in halves. I let the mood drain until it reports 1. The test comment says this happens below two thirds of the mood, though the exact threshold lives in the client code and I only observe its effect. Then I serve by clicking every eat in the order, iterating over a copy because serving probably mutates `order.eats`. The test expects `GetStarNumb()` to reach 1 and the first HUD star to show "half_star". After the tip, the next diner is never served. The newest star should drop a step to "empty_star", while `GetStarNumb()` stays at 1. That pins down two things: a leaving diner degrades the last star rather than removing it from the count, and the HUD reflects that.

The second test covers the wrong-click lock, using `sm.GetEmptyEats()` as dishes that belong to no order. Two wrong clicks within a second should switch the state to `MiniGameState.Throw` and set `UI_Cursor.State` to Inactive. A correct click during the lock must be ignored, so the order still holds three eats. I bracket the lock duration using 0.5-second frames. The state should still be Throw after 4 seconds and back to Game with the default cursor after 5. That catches the inactive time changing without hard-coding a value I don't know exactly.

The same test also checks the slow path. Wrong clicks spaced 1.5 seconds apart only lock on the third in a row, and a correct click in between resets the count. So the sequence wrong, wrong, right, wrong, wrong must leave the state in Game, and one more wrong click must switch it to Throw. The right click must also really serve, which shows as the eat count dropping to 2. This separates the "two within a second" rule from the "three consecutive" rule, which a single burst could not distinguish.

In the existing win test, the idle step between serve attempts goes from 0.5 to 1 second per frame. I expect that with the fixed iteration budget of that loop, slower idle frames may not bring enough diners in time. Larger steps advance the clock faster while waiting. Served diners are still clicked promptly, so their mood should stay high enough for full stars, though this is worth confirming.

Edge cases to watch: clicks on an eat's world position must hit its collider, and the Help state must not interrupt the lock test before a star is earned. The mood test depends on the first served star triggering a tip, which is exactly why `CloseHelp` now waits instead of asserting right away. Both new tests end by asserting `EngineHost.Exceptions` is empty, so no hidden errors slip through during the long waits.